The legacy enum names eClearance, eParapet, eBottom and eTop do not mean the same as FixedClearance, FixedParapet, Bottom and Top. Code using the old names gets values that no handler recognises. Each legacy name should be an exact synonym of its modern counterpart.

In the opening-mode enum, eClearance and eParapet follow FixedClearance = 2 with no initialiser, so C# numbers them 3 and 4. In the reveal-side enum, eBottom and eTop follow Bottom = 3 and become 4 and 5. The comment even says each has its own value. Any switch or comparison written against FixedClearance, FixedParapet, Top or Bottom therefore misses a caller that passes the legacy names. A stored integer of 3 or 4 also decodes to a member that nothing handles.

I am making each legacy name an explicit alias of its modern member: eClearance = FixedClearance, eParapet = FixedParapet, eBottom = Bottom, eTop = Top. I prefer this to renaming callers because the old names stay valid and cost nothing. The enums no longer gain extra members. Switches that list both a name and its alias as separate cases would now fail to compile, so those still need a look. Tests should pin down that each alias equals its counterpart.